Under Mono, after closing the settings window with its exit button, the main window's buttons no longer respond to clicks. The settings window should close cleanly, give control back to the main form, and still keep its control states when reopened.

Right now wButton_exit_Click in the settings form calls this.Hide() so the same instance, with its control states, can be shown again. The form is probably opened with ShowDialog, and under Mono hiding a modal form does not end the modal loop cleanly, so the main form's buttons stop taking clicks afterwards. Setting DialogResult to Cancel ends the dialog properly. It still hides the form without disposing it, so the instance and its states survive, and I don't need Close() or a dispose-and-recreate scheme. I'll rewrite the comment to say why Hide() is not enough.

The new factory-mode form uses the same exit pattern, so the two stay consistent. I'm also making GetRoundedRectPath internal static so other classes can reuse it. It uses no instance state, only rect and radius. A test should open the settings dialog, exit, check that main-form clicks still work, then reopen it and confirm the checkbox states are kept.